Several local variables in the encoder communication code have names that mislead. The 50 ms timeout passed to the bridge as the first timeout argument is called `RxTime_out`, even though it sits next to a separate `rxTimeout`. The error text in the EEPROM read and parameter burn routines lives in a string called `e`, a name usually used for exceptions or event arguments. Anyone reading or changing the send/receive handling has to stop and work out which value is which. I want clear, accurate names. Timeouts, messages and error handling should behave exactly as they do now.

In the method that builds a checksummed frame and calls `encoderBridge.SendWithResponse`, two timeouts are declared: `RxTime_out = 50` and `rxTimeout = 90`. They go into the call in that order, between `ReceiveBuffer` and `bytesToReceive`. The second one is the receive timeout, so the first is probably the transmit timeout. Calling it "Rx" makes the pair look like two receive timeouts, and that invites someone to swap them by mistake. I'll rename it `txTimeout` and keep the value of 50 and the argument position exactly as they are.

In `QR__EEE_Read` and `QR__Burn_Parameter`, a local `string e` collects the failure text. It is set on a wrong response and in the `catch (Exception ex)` block, then thrown as `new Exception(e)` when `failed` is set. `e` next to `ex` reads like a second exception variable. Because C# does not allow a local to be shadowed, a later `catch (Exception e)` in these methods would probably not compile. I'll rename it `errorMessage` in both methods, including the final throw. The format strings stay character for character, including the `0x{0:X}` parameter formatting.

I'm only renaming, not restructuring. The `failed` flag plus one throw at the end is clumsy, and throwing a plain `Exception` loses the original exception as inner. Changing either would alter what callers see, so that belongs in a separate piece of work. The related files get the same treatment. `num` becomes `bytesReceived`, and the byte array from `BitConverter.GetBytes` becomes `valueBytes`; its comment names the array, so the comment changes with it. The `l_Receive_*` timeouts become `sendTimeout` and `receiveTimeout`. In the parameter-block read, the names `Rx_length` and `Tx_length` are the wrong way round: the 7-byte value is the request length and the computed one is the reply length. I'll swap the names at every use so that each value still lands in the same argument and the same checksum index. It is easy to miss one there.

Since behavior must not change, a test should check the frame sent and the timeouts passed to the bridge for each call: 50 then 90 here, and 500/500 or the FW 6 values for the parameter write. It should also check that a bad or failed response still throws with the same message text for both the EEPROM read and the burn.